The report filter's operator captions ("Equal to", "Starts With", "End With", "Contains", "Greater than or equal to", "Less than or equal to") have no test checking that each produces the right SQL condition. I want that mapping covered, including the raw " LIKE " caption, so a broken operator shows up before users get wrong report results.

ReportViewModel builds a filter condition in two steps: GetOperatorText turns a caption into an SQL operator, and FormatString wraps the value with wildcards for that caption. The existing tests go through GetActivities and the criteria-and-sort path, so a single operator can map wrongly without any test failing. I want each caption checked on its own by joining the two pieces the way the query builder probably does, operator plus a space plus the quoted formatted value, and comparing the result to the expected fragment.

A Theory with InlineData fits better than separate Facts, because every case has the same shape. The test should pin down the exact spacing and quoting, the percent placement for the prefix, suffix and contains forms, and that the comparison operators leave the value unwrapped. The " LIKE " caption with its surrounding spaces is an edge case worth keeping: it should give the same output as "Equal to". No production code needs to change for this.